The test helper that seeds a file backup repeats the fallback from an optional root folder to the default test root in three places. That duplication is easy to get wrong when the helper is edited. Resolve the fallback once so that the database row and the backup file on disk always use the same folder.

Today `Backup` takes an optional `root` and writes `root ?? _root` inline three times. The first use builds the `WorkingDir` value for the `tblFileBackup` insert, with a trailing backslash. The other two, used only when `size >= 0`, create the `ofmFbkup` directory and the `.ofmbk` file inside it. Nothing is broken yet. But the row and the file have to agree on the folder, and three copies of the same expression invite drift if someone later changes one and forgets the others.

I'll resolve the fallback once at the top by reassigning the parameter with `root = root ?? _root`, then use plain `root` everywhere below. A separate local variable would also work, but reassigning keeps the name callers already know and leaves no unresolved value around to use by mistake. The behavior stays the same. The null case still lands in `_root`, and an explicit root still wins. No other code needs to change, and existing tests should pass as they are.